The print methods for the BmFile reports (F, G, J, X and K) use local variable names that mislead readers. A PascalCase local called "RecordName" actually holds a report lookup key. A string named "barcode2" is not a barcode at all: it is an empty value passed into the code generator next to the real one. The preview dialog is just called "q". Anyone maintaining these near-identical methods has to stop and work out what each name means. I want clear, conventional local names across all five methods, with no change at all in what the reports look up, show or print.

Each of the five methods (Tool_Print_ReporterF, G, J, X and K) follows the same steps. It assigns a dotted key such as ".Fi.BmFile.AlneVex." to a local RecordName and reads it through Runings.ReporterSet.TableBase.DBRead. If the row is missing, it shows a message built from that key and returns. Otherwise it copies mainTable and adds a ZEWM column. It builds one code string with AyCodeTool.createAyCode from "DORLADOR", the current UUID and an empty local called barcode2, then fills every row's ZEWM with the Base64 of Code2Tool.ToBytes. It names the table TABLE0 and opens a DialogPreview held in a local named q.

Nothing here is broken at runtime. The issue is readability. RecordName is PascalCase, which in C# reads like a property or type rather than a local. It also talks about a "record" when the value is a report key. barcode2 sits right beside barcode, which suggests a second barcode, but it is only an empty string passed as the third argument. What that argument means to createAyCode is unclear to me, so a neutral name like text is more honest than a name that claims to know. q says nothing about the object it holds. I will rename these to reportName, text and dlg.

I am keeping this a pure rename rather than pulling the five bodies into one shared helper that takes the key and the menu item, even though the repetition invites it. The methods are virtual and each one passes its own MenuStrip_Tool_Print_ReporterX-style item to Init. Merging them would change the structure subclasses override against, and it deserves its own review. A rename carries no such risk. I also leave barcode alone, since that name already fits its value.

The things that must not move are the literal keys, including their leading and trailing dots, as the existing comment insists. The message text must also stay the same; only the variable feeding it changes. The same goes for the TABLE0 name in both places, the ZEWM column, and the order in which the template is loaded, the data source added and the viewer switched to print layout before ShowDesktop. Every use of each old name has to be replaced in the same method. Otherwise the compiler will catch a stray reference, or worse, a leftover name will shadow something else. The comments that mention the "record name stored in the report set" describe the stored entry, not the local, so they can stay.

Other methods in this class, such as the H split button and L, probably repeat the same pattern and might still use the old names. They still need a look so the file ends up consistent. Since no other code files change, the rename has to stay confined to locals; nothing outside these method bodies can depend on them.

Because behaviour should be identical, a test should pin down observable output rather than names. For each of the five methods, DBRead should be called with exactly the same dotted key as before. A missing report should still produce the same message with that key embedded. When the report exists, the table handed to the viewer should be named TABLE0, contain a ZEWM column, and carry the same Base64 value in every row. That should hold for zero rows too, where it still gets an empty table with the column.